The chart-of-accounts card does not handle editing well. Saving a code that is already in the chart, for example to change its name, should update that account in place rather than create a second row with the same code. Codes also need to follow the default 12234 level structure. A code of the wrong length, a code whose parent level is missing, and a save with an empty name should each be refused with the card's existing message. The chart has to stay consistent because vouchers post against these codes.

Today `CodeHesabAdd` always runs an INSERT into tbl_axCoding and returns `SCOPE_IDENTITY()`. As I understand it, the card saves both new and existing accounts through this one method. That means re-saving an existing code such as 80102 with a new name probably adds a duplicate row instead of updating it. The card has one save button, so the data layer has to tell the two cases apart.

I could split add and edit and make the card choose between them. That puts the decision in the form, which can go stale. I'd rather have the command itself check whether the code exists. It does that with an `IF EXISTS` on Code_Hesabdari. When the code exists, it updates the names, the check flags and Tedad1/Tedad2, then selects a key so ID is still set. I use `MIN(SN_tbl_axCoding)` for that key so it still returns one value if duplicates are already in the data. Otherwise the INSERT path runs unchanged. The parameter list stays the same, and the summary should say the method now updates as well as adds.

The test opens `axCoding_Form` and saves 8, 801, 80101 and 80102, then saves 80102 again under a new name. It expects a wrong-length 8011 to give "کد حساب معتبر نیست" and a parentless 50901 to give "کد حساب سرفصل بالاتر ندارد". It expects an empty name to give "اطلاعات وارده ناقص است". It then deletes 80101. Finally it queries the database and expects exactly the rows 8, 801 and 80102 with the edited name, with nothing starting with 5. That pins down both the in-place update and the fact that rejected codes were never stored.